The account info bar is tied to the concrete AnimatedText component for its Trophies and Tokens labels. Any other label implementation on those objects is not picked up. The bar should accept any label that follows the shared label contract, so the text widgets can be swapped without editing this class.

AccountInfoBar walks its child transforms and switches on their names. For "Trophies" and "Tokens" it calls GetComponent<AnimatedText>() and stores the result in private AnimatedText fields. If one of those objects carries a different text component, GetComponent returns null and later updates to those fields would probably fail. The same coupling shows up elsewhere: MainMenu_Tutorial exposes Gold and Gems as AnimatedText, and HomeSceneManager holds HSO_GiftChest directly. The wider effort is to depend on interfaces such as iLabel and iGiftChest rather than on concrete classes.

I am retyping Trophies and Tokens as iLabel and fetching them with GetComponent<iLabel>(). I am not adding a second lookup per concrete type. Unity's GetComponent resolves interfaces, so whichever component implements iLabel is returned. Name and Castle stay LocalizedText. I still need to check that every member this class uses on Trophies and Tokens exists on iLabel, and that AnimatedText implements iLabel. A test should confirm that both fields resolve to non-null on the real prefab.